The high-occupancy classifier no longer builds against the current network and signal-settings API. Allowed type IDs are now exposed differently on the signal settings, and the vehicle-type query depends on filtering, keying and per-group selection logic that has nothing behind it. I want the classifier to compile again and return the vehicle types that are allowed by the signal settings, carry an occupancy distribution, and appear once per ID. High-occupancy handling depends on that list.

GetVehicleTypes returns early when the network has no VehicleTypes or the settings give no allowed IDs. Otherwise it fills the filter's AllowedTypeIds HashSet, which drops duplicate IDs, and builds the list from n.VehicleTypes. It still calls AllowedIds() as a method in two places: the null check and the HashSet constructor. AllowedIds probably has to be read as a property now, in step with the other renames across the model such as GetNodeCache, GetLanewidths and SetItemFinder, so I will switch both uses to the property form. The query and its comments refer to helpers named zwp and atiw on the cache, and probably zwr on the filter. Those members do not exist, so I add them where the query already expects them rather than rewriting the query.

The filter's zwr tests membership of vt.ID in AllowedTypeIds. It reads the set when called, so it has to run after the assignment, and the comment says it does. On the cache, atiw keys by vt.ID and the group overload of zwp takes group.First(), so types sharing an ID collapse to one entry. The single-type overload of zwp counts a type only when OccupancyDistributionID has a value. That gives two zwp overloads with different parameter types, which I need to check resolve cleanly wherever they are passed as delegates.

A test should cover three cases. Null network types or null allowed IDs take the early path. Types without an occupancy distribution are excluded, probably, depending on how the query uses zwp. Duplicate IDs, in the allowed list or among the types, yield a single entry.